On the division card, once a player without a result has been shown a dash, later setting a real ranking percentage on the percentage slider can still leave the dash up. A new percentage should show as that percentage, so players who now have a ranking see it.

Today PercentageSlider keeps two fields, _percentage and _playerHasResult, and both setters call Show(). Show() prints the formatted percentage only while _playerHasResult is true. So after PlayerHasResult is set to false, every later Percentage assignment still renders "-" until something sets the flag back to true. The caller that fills the division card probably sets only Percentage for a ranked player, so the stale flag hides the ranking. I would rather not rely on every caller remembering to reset the flag. I'll treat a new percentage as a result: the Percentage setter stores the value and writes the formatted text directly. PlayerHasResult becomes a setter only. False writes "-", and true re-shows the stored percentage.

With no stored flag, the getters go too. I need to check that nothing reads Percentage or PlayerHasResult. The last assignment now decides what is shown, so the caller's order matters. A test should set up a player without a result and check for "-", then set a ranked player at 0.5 and check that "50%" appears.